The 中大 (zdSorter) sorter run command swallows every exception silently, so when a cart fails to move nothing is logged. Failures should be recorded at error level, like other sorter paths, so operators can diagnose stuck carts. The comment on the 新华胜 call should also be corrected.

Right now the 中大 branch runs zdSorter.sortingGoodstwo(sortNo) when motorCylinder is 3, and any exception from it falls into an empty catch. The task keeps running and there is no trace of the failure. I want to catch Exception explicitly and log it through Logger<D4SorterAdpter>.Error with a short message, 中大小车运行指令异常, passing the exception so the stack trace is kept. I'm not rethrowing. This is a background task, and the surrounding code clearly means for a sorter fault not to bring anything down. Only visibility is missing.

I'm also fixing the comment above sorter.sortingGoods. It claims the method returns true even after catching its own exception. The call ignores the return value, so that detail doesn't matter here and may not even be accurate. The point that holds is that SorterControl.sortingGoods catches and logs its own exceptions, so the outer catch only sees what gets past it. A test should force sortingGoodstwo to throw and check that one error entry, with the exception, is logged and that the task still finishes normally.